When a properties tab becomes read-only because of NoLock rather than through IsReadOnly, its metadata list keeps showing editable editors instead of the raw field values. A read-only tab should show raw values the same way however it became read-only, so users see consistent, non-editable data.

The tab model already ties the list model's raw display to read-only state, probably inside the IsReadOnly setter, where it assigns IsReadOnly to MetaListModel.ShowRawFieldData. NoLock can also make IsReadOnly true, but setting it never touches that flag, so the list goes on rendering editors. I want to override NoLock in this model, call the base setter first, and then, if MetaListModel is not null, set ShowRawFieldData from IsReadOnly. Reading the combined IsReadOnly getter, and not the new NoLock value, keeps the outcome right when NoLock is cleared but the tab stays read-only for another reason. The null check covers NoLock being set before the list model exists.

Once raw display is reached this way, mixed multi-file values show up in it more often. So the editor's RawData should return MixedDataText when MixedData is set, instead of the one file's FieldData that date and multi-selection wrappers keep. A test should merge two dates with AddFileData and check that RawData equals StaticText.